In the pump minigame, the pump's child pieces sit in the wrong places. The pressed bulge sprite is off-centre from the pump's collider, the pin axis is on the wrong side, and the air puff shows up away from where the pump would vent. The pump should look like one assembled object, with each part where a player expects it. Separately, the cuff's placement on the wrist should be documented so nobody "fixes" it by accident.

MiniGame9Scene builds the pump as a GameObject at the root with a Game9Behaviour and a SphereCollider of radius 1. Three children are laid out under it. The "bulge" sprite is offset to (-1, -1), so the pressed animation draws down and to the left of the collider's centre, and tapping the visible bulge probably misses part of the sphere. The "PinAxis" art is at (0.5, 1.5), and the "Air" puff is at (1, 0). Those are local offsets relative to the pump, so the fix belongs in those three child positions. I leave the pump's own position, its collider and its audio alone. Moving the pump or resizing the collider would shift gameplay hit areas instead of correcting the art.

I centre the bulge at (0, 0) so it lines up with the collider. The pin axis goes to the upper left at (-1.2, 1.2), and the puff goes to the upper right at (0.8, 0.6), keeping their -0.1 z so they still layer in front. The puff's renderer stays disabled at start. The bandage cuff at (3.1, -4) doesn't move. It gets a comment saying it marks the wrist where the scaled head's WristInterface lies, with the Sheep's sitting 0.7 lower. Whether other code reads these child names or relies on the old offsets needs a look. A quick check should confirm that the bulge and the collider share a centre, and that the puff appears beside the pump when it plays.